Many test scenarios open by typing out the first-launch steps one by one: accepting the privacy prompt, then closing the patch notes. A few tests use the shared welcome sequence instead, but only with clumsy array joining around it. If the start-up flow changes, every test has to be edited. All tests should start from one shared welcome definition and read simply.

In this file the first analytics scenario spells out "click AcceptPrivacyButton" and "click ClosePatchNotesButton" inline, ahead of the cheat keys and the round set-up. ExitSavesThePlaytimeBeforeTheGameQuits already uses GameRun.Welcome, but it has to Concat its own steps and call ToArray before handing them to Play. The two styles exist side by side across the suite: RoundTests, SaveTests, LeaderboardTests and others do the same thing. GameRun.Welcome presumably holds exactly those two clicks, so the inline copies are duplicates that will drift. I want GameRun.Play to take the welcome array followed by further steps, so a call reads as Play(GameRun.Welcome, "click PlayButton", ...).

The first test still has to build a longer sequence from the fixed steps, the repeated turns and the pause-and-finish tail. There I keep the Concat chain but start it from GameRun.Welcome instead of the literal clicks. I could push everything through Concat, but that is the noise I want to remove wherever the steps are a plain list. Overload resolution needs a look. A call that passes Welcome plus a second array should pass that array as the params argument, and a call with loose strings should expand them. Play called with a single array must still bind to the existing params form. Play has to run the welcome steps first, in order. The tests' assertions stay as they are: the final score checks and the playtime falling between 19 and 21 seconds should pass unchanged.